Object setup scripts across the lab scenes set the position, rotation and velocity limit types with bare numbers 0, 1 and 2. Nobody can tell at a glance which mode each number means, and the only hint is a stray Chinese comment in one file. I want these assignments to read as named modes (none, fixed, interval) everywhere, with every object behaving exactly as it does now.

In this script the drag-tube object sets limitPXType, limitPYType and limitPZType to 0, limitEXType through limitEZType to 0, and limitVXType through limitVZType to 1, next to limitMinPosition, limitMaxPosition, limitMinEulerAngles and limitMinVelocity. The meaning of those numbers lives only in whatever code reads them. The same literals are repeated in many other object scripts, sometimes with 2 for bounded axes, as in the funnel and test-tube scripts. So I will use one shared set of names across the project: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I prefer these to per-file comments or local constants, which would drift apart. The names are ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

This is purely a readability change. The integer values must stay exactly 0, 1 and 2, and I need to confirm the limit fields still accept those constants without casts. I also have to check that 1 means "fixed" and 2 means "interval" in the code that consumes these fields. I am not touching the vectors or the desktop offsets. Every other object script that assigns these fields needs the same treatment, including the angular-velocity limitAV*Type fields where they appear. Verification is that everything compiles and each object keeps identical limit values, ideally by checking that the constants equal 0, 1 and 2.